In the generated level scene, the player's scripts act on pointer and lock-on state before the camera's pointer logic has updated it for the current frame. Aiming and lock-on targeting can therefore trail the mouse or use stale information. The pointer should be read each frame before the player acts on it, so targeting responds on the same frame. The camera should still follow the player as it does now.

Right now the scene builder creates the player and all of its components first. Only then does it create the main camera, Cameracol, the LockRota lock mark, and Mouseca. Mouseca reads the pointer and manages the lock mark within lockRange, and the player's scripts consume that state. Because Mouseca is created last, the player's scripts probably run ahead of it in a frame and see last frame's pointer. Unity gives no firm order for components without an explicit execution order, but creation order is what this builder controls.

My fix is to move the camera, lock mark and Mouseca setup ahead of the player block. Cameracol stays after the player because it needs player.transform as its target; only that part remains in its old place. I'm not using an execution-order attribute on Mouseca, because that would change another file. Keeping the order in the scene builder also makes it visible where the scene is put together. I still need to check that nothing in the player block expects the camera to be missing. A test should build the level and confirm that Mouseca exists before the player's components. It should also confirm that the lock mark and pointer state are updated on the same frame that the player's scripts read them.